The support objects used for ground anchors, struts and bracing still expose cryptic one-letter members: X for horizontal position, Z for elevation, S for spacing, Fx for the axial force per stage. Every consumer has to know these abbreviations. Mixing up X, Z and S in the wall stress, anchorage length, beam design, drawing and warning code is easy and hard to catch in review. The support members should carry descriptive names, and every caller should use them. Calculated results must stay exactly as they are today, because this is a readability and maintenance fix only.

In the wall stress routine, the loop over supports reads Supports(k).Fx(Stage) as the support force when the support is not prestressed. It takes X as the starting offset X0, and Z as the height the lever arms are measured from (Z - WallBY). It also divides almost every contribution by Supports(k).S to turn a per-support force into a per-unit-width value. Those names say nothing. S sits next to Lfree, LuV and wL, and a reader has to guess that it is the horizontal spacing between supports. Fx reads like a horizontal component, but it is the stage axial force, and the code only takes a horizontal component later, through Cos(SupportAngle). That mismatch is what I want to remove.

The support members are being renamed to descriptive names: X becomes BaseOffset, Z becomes Elevation, S becomes Spacing, and Fx becomes AxialForces. I considered a lighter route, keeping the old members and adding new ones that forward to them. I'm rejecting that. Two names for one value means new code keeps picking the old one, and the ambiguity stays. A clean rename makes the compiler list every use. In VB a missed reference is a build error, not a quiet runtime bug, as long as nothing reaches these members late-bound. That still needs a check.

In this module the change is purely a change of names. X0 starts as BaseOffset. It moves to BaseOffset + Lfree when WallIndexEnd equals the current wall. Vslice and WxP divide by Spacing. The sums SumFxP, SumFx, SumForceP/A, SumVerticalA/P and SumMomentP/A all scale by UnitWidth / Spacing, exactly as they scaled by S before. The stabilising moments use Elevation - WallBY. The sign tests, the kj branches and the Min against PultSTR stay untouched. FxST and FxEND keep their current names for now. Renaming them belongs with the wider cleanup, not with this step.

Other modules read the same members, and they have to move together or the build breaks. The anchorage-length calculation computes the start of the fixed length from X and Z minus Lfree times cos or sin. Beam design uses X for slave supports and Z for PositionZ. The support drawing code uses X and Z for rectangle coordinates, surcharge X1, X2 and Z2, and the diagram sample points. The warning text quotes Z in the EC7 adoption-factor message. The support class itself, along with serialization, the input forms and any reports, still needs a look. A saved project may store these values by member name, and if so the file format must keep reading the old names.

One edge case matters here. Dividing by Spacing has exactly the same risk as dividing by S did. If spacing is zero the result is still infinite or NaN. That is not the subject of this change and should be handled on its own. I also need to make sure nothing else in the project already uses the names BaseOffset, Elevation, Spacing or AxialForces in a way that would collide or shadow.

A test should pin down that the results do not move. Run a representative project with an anchor, a strut between two walls (so that WallIndexEnd matches and X0 shifts by Lfree), and a prestressed support. Compare the summed forces and moments, the anchorage start coordinates and the warning strings against values recorded before the rename. Also reload a previously saved project to confirm the stored support positions and spacings come back intact.